The drawing and update code in this level class, and in several other screens, is cluttered with noise: fully qualified type names where the short name already resolves, casts that do nothing, and colours and vectors spelled out by hand when the framework already has a named value for them. This makes the code harder to read and review. I want these spots cleaned up so they read simply, with no change to how anything behaves or looks on screen.

In the level update, the player's bounds are declared with the full Microsoft.Xna.Framework.Rectangle name even though the plain name is used elsewhere. The glow animation adds and subtracts (byte)1 from phase. The tile drawing passes new Color(255, 255, 255, 255) as the tint. None of this is wrong, but it makes a reader stop and wonder whether something special is meant. The tint is exactly opaque white, so Color.White says the same thing more clearly. For phase, the casts are probably left over from phase being a byte: C# lets an int constant be used in a compound assignment to a byte, so phase += 1 should compile and step it the same way, and the bounds check against 0 and 255 stays as it is.

I am keeping this to simple swaps in place and not restructuring the glow cycle or the camera culling checks, because the goal is only readability with no change in behaviour. The same cleanup applies to the other screens: Vector2.Zero instead of new Vector2(0, 0), Rectangle.Empty for the zero-size collision box, passing valColor directly instead of rebuilding it channel by channel, and dropping int casts on byte arguments to Color.

The one risk is the short Rectangle name. I need to check that no other Rectangle type is imported in this file, or it could bind to the wrong type. A test should confirm that everything builds, that tiles still draw with a white tint under the animated glow, that phase still cycles between its bounds, and that falling below Height * Tile.Height still kills the player.